The bid screen and the estimate screen each have a button that creates a new work number (工番) from the current record. Each has its own copy of the same steps: null check, "already set" check, confirmation, creation and result messages. The flow should live in one shared place so both screens stay consistent and a fix applies to both at once.

Both click handlers, btnCreateWork_Click for bid_tbl and button2_Click for estimate_tbl, do the same thing. They return on a null current item. They show "工番設定済みです" if 工番 is non-empty. They ask a yes/no question, call systemManage.CreateWorkTblFromObj, and report either the formatted number from ConvWorkForm or a failure warning. The only differences are the record type and the words 入札 and 見積 in the messages. Both forms probably derive from the base form in LANDERA.Cms.UI.BaseForm, which already holds systemManage and the MessageBox helpers. So I am adding a protected helper there that takes the record as object, its current work number and a display name. Passing the work number in means the helper never needs to know the concrete table type, and CreateWorkTblFromObj already accepts either kind of record.

In the handlers, the current item can be null, so I read the work number with bt?.工番 and etm?.工番. The helper checks for null before it looks at the work number. The message texts must stay exactly the same after the name is inserted. A test should check four cases for both screens: a null current record does nothing, an existing 工番 shows only the "already set" notice, answering No creates nothing, and the success and failure paths show the same text as before.